When the room has been scanned on the phone, the room fill still does not follow what the scan found. It should flood the floor that was actually seen, bounded by the detected walls and the scanned extent, and leave out the box standing on it, not a fixed rectangle. Otherwise the water (or other fill) shows through walls and over furniture, and the AR preview looks wrong. At a 50 cm level, the surface should sit at that height and cover only the open scanned floor.

Right now the room fill probably lays its surface over a default 4 x 4 m rectangle, whether or not a scan has run. The scan already finds the floor, the box and the walls at a corner, so the fill has what it needs. The trouble is that nothing makes the fill use the scanned area, and no test fails when it ignores it. I want the fill's Area to report IsScanned after a scan. Its footprint should be the scanned floor polygon with the box cut out. The exact shape is worth a look in the fill code itself.

For the test, I want to reuse the existing HUD scan and not build a second fake room, so ARScanTests gets an internal Scanned helper. It runs a 15 s scan, disposes the test object and hands back the scene. I still need to check that Dispose leaves the scene usable. The new test adds a RoomFill, steps two frames and sets the slider to 0.5. It expects the "Water · 50 cm" info line. It then reads the "Water Surface" mesh in world space.

The test should pin down several things. Every vertex sits at y 0.5. The x bounds stop near the wall at about -2 and near +2, and the far edge stops near z = 3. The area falls between 8.5 and 10 m², which rules out the full rectangle. For coverage I check points against the triangles in the XZ plane, and I accept either sign so the winding order does not matter. Open floor at (-1, 2.5) and (1.5, 0.5) must be covered, and the box spot at (0.4, 1.6) must not. The tolerances are loose enough to allow for scan noise.